Across the result data access code, and in related service and loan code, lists of position numbers are named with the unclear word "pelrimex": positionPelrimex, positionsPelrimexToExclude, employeePelrimexToExclude, jobPelrimexIncludeFilter, posPelrimex. The loan data access also has public methods called ListPelrimexOfLoanedInPositions and ListPelrimexOfLoanedOutPositions. Anyone reading or calling these methods has to guess that the word just means ids. I want these names to say plainly that they hold position or job ids, in signatures, locals and comments. The SQL produced, the filtering and the results must stay exactly as they are.

Every method touched here takes or builds a list of numbers that end up in an IN or NOT IN filter on ansatt_nr or stemp_jobb_nr. ListDayResultsForPositionsInInterval expands positionPelrimex through SQLHelper.ExpandInClause. ListResultsInfoInPeriod and GetAbsenceResultsForPositionsInList pass theirs to a SqlInPartHelper. ListResultaterPerAnsattPerJobb builds positionPelrimex from PositionId values. ListUkjenteperStempletJobb uses the word for both the exclusion list and the SQL fragment strings, and ListResultaterPerJobb uses it for the exclusion list. In every case the values are plain ids. The odd name carries no meaning, and it makes the code harder to search and review.

The fix is a pure rename. Parameters become positionIds or positionsIdsToExclude. The fragment strings in ListUkjenteperStempletJobb become employeeIdsToExclude and jobIdsIncludeFilter. The local in ListResultaterPerAnsattPerJobb becomes positionIds. I could instead switch to domain words like ansattNr to match the column names, but the surrounding code already speaks of positions and PositionId, so "ids" fits better. I won't touch SQL text, parameter names passed to DataHelper, or control flow, so the risk stays at the level of naming.

The rename has to follow the call chain. The service layer forwards these arguments to _resultatSqlDb, so its internal and public overloads of ListDayResultsForPositionsInInterval and ListResultsInfoInPeriod get the same names. ListRegistreringer's positionPelrimex and absenceCodePelrimex, and its XML doc param tags, change too. The loan data access methods are public method names, not just parameters, so every caller of ListPelrimexOfLoanedInPositions and ListPelrimexOfLoanedOutPositions must be updated in the same change. Comments mentioning "pelrimex" should read "ids". C# callers that use named arguments, such as positionPelrimex: something, would stop compiling after a parameter rename. I need to search for those. The compiler will catch them, but only in projects that get built together. The [Log] attribute and Log.TraceEntry receive values. If the logging reads parameter names by reflection, trace output probably shows the new names, and that is acceptable.

Edge cases should come through unchanged because no condition moves. In ListDayResultsForPositionsInInterval, a null or empty list still adds no filter. In GetAbsenceResultsForPositionsInList, a null or empty absence code list still leaves out the kategori_nr filter. In ListResultaterPerAnsattPerJobb, an empty position set still yields 1=1. In ListUkjenteperStempletJobb, a zero count on the exclusion list still produces an empty string, and no jobs still means no job filter. includeAllInRegistrations still only matters when jobs are given. In ListResultaterPerJobb, the exclusion part is still added only when the count is above zero.

While renaming the fragment variables in ListUkjenteperStempletJobb, I have to take care. They are reassigned several times and end up interpolated into the SQL, so a missed occurrence would silently leave a "{0}" template or the wrong text in the query. That is why I rename every use within the method at once rather than piecemeal.

Tests should pin down that behaviour is identical. For ListUkjenteperStempletJobb, I would assert the generated SQL or results for four cases: with and without exclusions, with and without jobs, and with includeAllInRegistrations on and off. For the other methods, the existing empty-list paths should still return every position in range. A build of the whole solution confirms that no caller still uses the old method or argument names.